The menus are getting a new PLAY (matchmaking) screen. It offers formats against the AI, ranked and private, and it lists live and recent matches. Leaving an AI duel, including when the duel fails to open, should bring the player back to the AI choice on that screen, not to a generic "Play" tab that no longer fits the layout.

Right now the AI duel host sets the surface's MatchmakingTab to DuelDestination.Play. On a BadlandsBoundaryException from InProcessDuelSession.Open, it records the error in Stopped, logs it, calls DuelReturn.To(DuelDestination.Play) and loads "Menus". The new matchmaking screen splits play into formats (VsAi, Ranked, Private) and lists live and recent matches. So the destinations are being renamed to match what the player sees. Replays become RecentMatches, Spectate becomes LiveMatches, and Play becomes VsAi. I'm renaming rather than keeping Play as an alias. An alias would leave two names for one place, and the menu side probably maps each destination onto a format or list.

Here I only need to swap both uses of Play for VsAi: the tab set up front, and the return target on the failure path. The failure path matters most, because a bad opening should land the player back where they picked the AI. I still need to check the DuelDestination enum itself and the menu code that reads DuelReturn. A test should check that a failed open sets DuelReturn to VsAi before "Menus" loads.